Setting Padding on a ContainerShape makes its ClientRectangle grow instead of shrink, so child content spills past the container's edges instead of sitting inset from them. Padding should reduce the client area on each side, as padding normally does.

Right now the ClientRectangle override takes the base client rectangle, copies Padding into a local (a property can't be passed by ref), and calls RectangleUtility.InflateF with it. The doc comments on m_objPadding and on the property both say the padding is "added" or the rectangle is "inflated", so the behaviour matches what was written. The fault is in the intent: padding ought to push the client area inward. RectangleUtility probably offers DeflateF with the same ref-rectangle, ref-padding shape, so I'll swap InflateF for DeflateF and correct both comments to say "taken off" and "deflated".

I'd rather use DeflateF than negate each padding side and keep InflateF, because that keeps the meaning clear. With zero padding, the default until set, the result is unchanged. Very large padding might yield a negative width or height; I still need to check how DeflateF handles that. A test should set a padding with different left, top, right and bottom values and check that ClientRectangle's location moves by left and top, and that its size drops by left plus right and by top plus bottom.